Every native-exception catch filter in the alert form spells out System.Runtime.InteropServices.Marshal.GetExceptionPointers() in full. The same long qualification is repeated across many forms and classes, which makes these already long Catch lines harder to read and keeps them from matching one consistent style. The filters should call Marshal.GetExceptionPointers() by its short name, in this form and in the other files that use the same pattern. Behaviour must not change: the same filter runs, it gets the same exception pointers, and the same logging happens afterwards.

Each Try block in frmAlert ends with the same filtered catch: Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNatStack). The handler then calls LogError and passes the managed stack trace with the native info appended. The last handler passes False as the final argument and the others pass True. The filter is not the problem. It has to run in the When clause, before the stack unwinds, so that GetExceptionPointers still describes the throw. The only issue is how much text each call site repeats.

The plan is to shorten the qualified name to Marshal.GetExceptionPointers() at each site and leave everything else alone: the filter call, the sNatStack out-parameter, the LogError arguments and the True/False flags. The alternative of wrapping the pointer retrieval inside FilterNativeException itself would move the GetExceptionPointers call into a different method. That could change what it sees, and it would change the signature that every caller uses. A plain rename of the call keeps the semantics exactly the same. The other affected files also vary in form. Some call it without parentheses, some qualify the filter as modOTError.FilterNativeException, and some compare the result with = True. I keep each file's existing form and change only the Marshal qualification.

The short name has to resolve to System.Runtime.InteropServices.Marshal. That depends on either a file-level Imports System.Runtime.InteropServices or a project-level import, and I still need to check which of these is in place for each project that gets the shorter form. I also need to confirm that no other imported namespace or local member called Marshal would make the name ambiguous or bind it to something else. If it bound elsewhere, the code could fail to build or, worse, call a different member. The same check applies to every file that takes the change, including the ones in other projects such as the module that exposes modOTError.

Because the runtime behaviour should be identical, the main check is that every affected project compiles cleanly with no ambiguity errors. Beyond that, a useful test makes one of these handlers catch an exception and confirms that FilterNativeException is still called, that it receives non-null exception pointers, and that LogError gets the text after "NATIVE EXCEPTION INFO/STACK:". That shows the filter is still evaluated before the stack unwinds.